ToNewObjectString produces a "new System.Drawing.Font(...)" expression that does not compile as C#. The style and unit appear as bare enum names, and the size can contain a comma on some machines. The output should be valid, culture-independent C# source.

Right now ToNewObjectString joins FamilyName, Size.ToString(), Style.ToString() and Unit.ToString(). That gives text like "Bold" and "Point" with no type prefix, and those names do not resolve in generated code. A combined style gives "Bold, Italic", which adds a comma and breaks the argument list. Size uses the current culture, so on a German machine 10.5 becomes "10,5", and that is parsed as two arguments. A double literal passed where the constructor expects a float can also fail to bind.

I will write Size with the invariant culture and the "R" round-trip format, and add an F suffix. Style becomes a cast of its integer value to System.Drawing.FontStyle. That form covers combined flags in a way a name list cannot. Unit becomes System.Drawing.GraphicsUnit plus its name, since it is never a flag combination. FamilyName stays unescaped, so a family name containing a quote still breaks the output; that is out of scope here. A test should cover a fractional size under a comma-decimal culture, a Bold|Italic style, and a non-Point unit, and check that the expression compiles.